In Button_FolderBrowse_Click, the folder dialog's return value sits in a local named just `b`. That gives no hint of what it holds and makes the OK check harder to read. The local should get a name that says it holds the dialog result, and the click should behave exactly as it does now.

Right now Button_FolderBrowse_Click declares `DialogResult b` and assigns it on three paths. When the sender belongs to a window, it takes `fb.ShowDialog(window)`. When the sender has no window, it is set to `TSVerification.DialogResult.None`, which is treated the same as a cancel. In the other branch of the `m_bHM_Menu` check, it takes `fb.ShowDialog(IntPtr.Zero)`. After that it is compared with `TSVerification.DialogResult.OK`. The variable is fine. Only its one-letter name hides what it is. I'm renaming it to `dlgRet` in the declaration, all three assignments and the comparison.

This is part of a wider rename of terse locals across the project. `b` becomes `bFind` in FolderAdd, `str`/`str2` become `strFolder`/`strFolderCheck`, `s` becomes `style`, `exe`/`exu` become `ex`, and `str1` becomes `strNotTarget`, so this change follows the same convention. I'm keeping the rename local and leaving the control flow untouched. Reusing the name `b` nowhere else in the method avoids shadowing problems. Behaviour does not change, so a compile plus the existing folder-add flow is enough to check it. Browsing with OK should add the folder, and cancel or no owner window should do nothing.